The tie-test names in this strictness enum (LegalToGenerate, External, IsTechnicalTie and the rest) are currently separate values, so code comparing against None, Loose or Strict treats them as unknown. Each should behave as one of the three real strictness levels.

Right now the enum has None, Loose and Strict, followed by six tie-related names that each get their own distinct value. Only Ignore and Lax are aliases, set to None and Loose. So anything that switches on or compares with the three core levels probably falls through when handed something like IsTechnicalTie, because it is a seventh or eighth value instead of Strict. The names really describe which strictness a tie check needs. NeedNotBeTechnicallyTie counts every tie mark, so it maps to None. External and ignoreExistingAccidental skip the same-beat checks, so they map to Loose. LegalToGenerate, MustBeTechnicallyTiedDirectly and IsTechnicalTie require a technical tie, so they map to Strict.

I'll turn them into aliases after Ignore and Lax and note the grouping in a comment. I'm not adding more switch cases, because that would spread the mapping across every consumer. One catch is that Enum.ToString will now return an unspecified one of the names that share a value. Serialized values will also change, since the numbers shift. Any code that relied on the distinct ordinals still needs a look. A test should confirm that each tie name equals its intended core level.